The character screens host keeps a private alias of the first-portrait button id, so that id is duplicated between the host and the screens. The host should use the screens' own value directly, leaving one source of truth. Key handling must stay exactly as it is.

Right now CharacterScreensHost declares a private const FirstPortrait that just copies CharacterScreens.FirstPortrait. Its comment calls it one of "the screens' buttons the keys press", but the other key targets, like ExitButton, InventoryButton, StatisticsButton and EffectsButton, are referenced straight from CharacterScreens in the symbol switch. The alias is inconsistent with those and is a second name for one value. I'm dropping the constant and its comment, and the '1'–'4' arm will compute CharacterScreens.FirstPortrait + symbol - '1' directly. Inlining is better than adding more aliases, because the qualified names already read clearly.

Behaviour doesn't change. Keys '1' through '4' still map to the four consecutive portrait ids starting at FirstPortrait, and Escape (27) and the letter keys still resolve as before. I still need to check that nothing else in this class refers to the bare FirstPortrait. A test should confirm that pressing '1' and '4' selects the first and fourth portrait controls.